Some backend POST endpoints expect the configured auth token to arrive as an API key header. The shared HTTP manager's JSON POST helper cannot send one. Callers need a per-call opt-in for this, and every existing call site must keep working unchanged.

Today `PostJsonAsync<T1, T2>` on `IHttpManager` takes an action method, a body and the `useLegacyApiUrl` switch. Its only auth step is `AppendAccessTokenToHeadersAsync` when `Config.UseSecurity` is on. So a caller that must present `Config.AuthToken` as an "ApiKey" header has no way to ask for it. I could turn it on globally through config, but that would send the header on every POST. An opt-in boolean at the end of the signature, defaulting to false, leaves existing calls and named-argument uses untouched. The interface and the implementation have to change together, and any other implementers or test fakes of `IHttpManager` probably need the same parameter.

When the flag is set, I add the header only if `Config.AuthToken` is not null or empty. That way an unconfigured token never produces an empty header. The header goes on `HttpClient.DefaultRequestHeaders`, the same place the access-token step appears to use. It is independent of `UseSecurity`, so both headers can be present at once. A test should pin down four things: with the flag set and a token configured, the outgoing request carries "ApiKey". With the flag off, it does not. With the flag set and an empty token, it does not. Default callers see no difference.